The combat resolution routine in RegionBattlefield is hard to follow because several local variables are named against their meaning. The flag that says whether a battle is naval has a name suggesting it records a naval winner. It even carries a comment warning about this. The defender's shot count is named as if it belonged to the attacker, and the attacker's shot count is named as if it belonged to the defender. A debug array has a throwaway name. I want these names to say what the values are, with no change to combat behaviour, dice rolls, log output or stats. Misleading names here invite bugs in the most rule-heavy code we have.

The battle routine decides early whether the fight is naval with `defenderUnit is Navy`. It stores the result in `winnerForNavalCombat`, and a comment has to explain that, despite its name, the flag is true when the battle is naval. The flag is used everywhere in the method. It drives the ground/naval win stats, the log wording, the supply-center and fortification multipliers, the choice of `UnitType.Navy` or `UnitType.Army`, and the morale branches. Every reader has to translate it in their head, and that is exactly how someone writes `winnerForNavalCombat && attackerWon` and gets it wrong. I'll rename it to `navalBattle` and cut the comment down to the plain statement that it is true when the battle is naval.

The shot counters are worse, because their names are swapped relative to their roles. `attackRoundShots` is set from `defenderUnit.lifePoints`, multiplied for supply centers or fortification, and it bounds the loop where the defender fires. `defendUnitAttack` is set from each attacking group's lifepoints and bounds the loop where the attackers fire. I'll call them `defenderShots` and `attackerShots`. I considered reusing one neutral name like `shots`, but the two are declared together at the top and both are live in the method, so distinct names that match the log labels ("Tirs de defense", "Tirs d'attaque") read better. The early loop exit `atkShot = attackRoundShots` has to follow the rename, or the loop-end trick breaks. `atkShot` itself is also misleading, since it counts defender shots. I'll leave it alone this time to keep the edit contained, and maybe revisit it.

While I'm in the format calls, `(int)defenderModifier` and `(int)attackerModifier` cast values that are already declared `int`. Dropping the casts changes nothing in the formatted output. In the log-closing code, `aa` holds the result of `unitOffenseGroupFoughtList()`, so `foughtGroupIds` describes it.

The edge cases are all about not changing behaviour. Each replacement has to keep its polarity. `defenderWinGround = !winnerForNavalCombat` becomes `!navalBattle`, `defenderWinNaval` stays the positive form, and the same goes for the attacker win stats and the `nextValidOffenseGroup` and `offenseGroupsWithState` arguments. The unsigned arithmetic on `defenderShots` is untouched, and so is the comparison `k < attackerShots` between an int and a uint. The French log strings stay byte-for-byte the same, so existing combat logs remain comparable.

This is a local rename inside one method plus one debug line, so no callers or serialized fields are affected. The same cleanup applies elsewhere in related code. In UnitList, names like `t`, `num`, `num2` and `parser2` become `unit`, `matchIndex`, `totalLifePoints` and `unitDict`. In RegionList, a parameter named `NationId` (shadowing the type) becomes `nationId`. In EconomicHelpOrder, a donor player misnamed `nationDestPlayer` becomes `donorPlayer`. Those go along with this file.

For verification, I'd like a test that seeds the dice and runs a land battle with a fortified region in the first round, a supply-center battle, and a naval battle with an invasion group. It should check that the round stats (ground/naval win flags, VP, killed totals, morale lost) and the log file text match what they were before. A compile plus that comparison should be enough for a pure rename.